The comments explaining how the authorization check picks its domain service do not match what the code does. They say a service passed earlier through Authorize is kept, and that a context is only needed when no service is stored. Both are misleading. The comments should describe the real behaviour, so maintainers do not rely on the wrong one when they change or call this check.

IsAuthorized chooses its service with one condition. When authorizationContext is null it uses the _domainService field. Otherwise it asks the context through GetService and casts the result to AlteracaoStatusPedidoItemDomainService. So a service stored earlier by Authorize is not kept whenever a context is supplied; the context's service always wins. The comment's "therefore kept" sentence implies the stored service is used on every later call, which the condition contradicts.

The comment in Authorize is wrong in a similar way. Authorize always stores its argument, which defaults to null, and then calls IsAuthorized(null, null). The context is never consulted on that path, even when nothing was stored, so "only needed when no service is stored" misdescribes it. I am rewording both comments to state the rule plainly: a context supplies the service, and without one the field set by Authorize is used.

I am not changing the logic. Making the stored service take priority, or falling back to the context, would change which service later checks see. Nothing here is a compile-time change, so no other code is affected. A test should pin down the rule the new wording states. It should check that a context's service is used even after Authorize stored a different one, and that a call through Authorize uses exactly the service passed in.